Some of our tests claim more than they check. One editor test says the files the legacy converter writes open in the editor, but it only writes files by hand in the converter's format. Another test drives the device communication service's simulation with the Transient List Editor's commands and checks the read-back. That test is about the simulation, not the editor. The wanted outcome is a suite whose test names and summaries say exactly what is covered, and which keeps no editor test that relies on the simulated device and the global device-model selection.

The converter test builds its input itself. It writes an mx.trl with File.WriteAllLines and checks that the editor opens it. The summary says "the converter writes" a header and 16 or 17 fields a row, and the name FilesTheConverterWritesOpenInTheEditor reads as if converter output is fed in. Nothing here runs the converter. What the test really pins down is that files in the converter's format open: 16 fields for MX/RS, CSW and iX, 17 with the start phase for LX/LS and Compact iX, and an empty starting-phase-angle line when the legacy file has none. I'll rename it to FilesInTheFormTheConverterWritesOpenInTheEditor and reword the summary to match. The assertions stay as they are.

TransientListWrittenToTheSimulationReadsBackPhaseByPhase is different in kind. It sets a model through DeviceDescriptionController.SetDeviceModelByModelName, creates a DeviceCommunicationService, and switches it to simulation. It then writes coupled DWELL lists and per-phase VOLT lists under INST:NSEL 1 and 2, and asserts on the point counts and values read back. No editor code runs, so it only checks that the simulation stores and returns lists. It also changes the global device model as a side effect. I'd rather drop it than try to route it through the editor, because the editor's views can't load in this test setup.

The calibration job tests follow the same line. The simulated calibration-point sequence goes, and with it the service field, the connection timeout, Dispose, and the DeviceDescriptionController collection attribute. The HF calibration factor file test goes too. The check on which fields the source output check report binds stays, and its class summary now lists only that report's data.

After removing this test, I need to check whether anything else in this class still uses DeviceDescriptionController or DeviceCommunicationService. If nothing does, its usings and any collection attribute can go as well. The WaveformMemory.DataCommand assertions in the test just before it stay unchanged. I'll also run the suite to confirm the renamed test is still picked up.